In the VB code completion support, some Do loop forms are not handled the same way as the others. The first switch leaves out "Do Until … Loop" and "Do … Loop While". Guide-line handling misses the pre-test and plain Do forms. Separately, the BC30195 diagnostic is wrongly fixed up by inserting "End Structure". All Do loop variants should behave consistently, and that diagnostic should not get that fix.

The first switch handles SimpleDoLoopBlock, DoWhileLoopBlock and DoLoopUntilBlock through the DoLoopBlockSyntax path, which inspects DoStatement.IsMissing. DoUntilLoopBlock and DoLoopWhileBlock fall through to whatever else that switch does, so those loops are treated differently. The later switch, which checks ParserConsts.StatementsGuideLines, lists only DoLoopWhileBlock and DoLoopUntilBlock. That leaves the other three kinds out of the guide-line decision. All five kinds share DoLoopBlockSyntax, so I'll add the missing case labels to both switches rather than write a separate branch. The pre-test forms (While/Until on the Do) and post-test forms (on the Loop) differ only in where the condition sits.

Next, in the error-code-to-closing-text mapping, BC30195 shares the "End Structure" branch with BC30624. I'll drop BC30195 from that branch so it no longer appends "End Structure". Whether another case or other code should handle it still needs a look. Tests should cover all five Do loop shapes, including ones with a missing Do statement, in both switches. Another test should check that BC30195 no longer yields "End Structure" while BC30624 still does.